When a local certificate-management scenario runs, the certificate profile snapshot it builds ends up saved into the scenario's stored action parameters. On the next run, that stored snapshot makes the scenario look as if it already carries its profile, so it is treated like a client Azure task. The profile snapshot should stay out of the persisted parameters. The device ids and frequency should still be saved, and the current run should keep using the snapshot.

Today `isClientAzureTask` is decided only by whether `ManageCertificateProfileEntity` on the deserialized parameters is non-null. In the local branch, the code writes a profile snapshot into `actionParameter`. It then serializes the whole `actionParameter` into `scenario.ActionParameter`, so the later `UpdateDeviceActionScenario` call persists the snapshot along with the device ids and frequency. After that, the stored scenario always carries a non-null entity. That is the cause: a local scenario flips to the client Azure path on every later execution, and it also keeps a stale profile rather than reloading the current one.

I'll clear the entity just before `JsonUtil.Serialize` and put it back right after. The remaining work in this run probably still reads the snapshot from `actionParameter`, so dropping it for good could break the rest of the run. Introducing a separate DTO for storage would be heavier than this one-off need. The comments around `isClientAzureTask` and the save step need rewording to match. A test should run a local scenario and check that the serialized `ActionParameter` has no profile entity but does have device ids and frequency. It should also check that the in-memory entity is still set, and that a second run takes the local branch again.